The DICOM communications library has standardised its role and association-state names. Callers in this library still use the old spellings (Role.SCU, AssociationState.Established and others), so they no longer build against it. The callers need to be brought in line with the single naming scheme so the library compiles and behaves as before.

The commitment sender builds a StorageCommitmentService with DicomService.Role.SCU. After waiting on _activityMonitor, it checks whether _acse.State is Acse.AssociationState.Established and returns null when it is not. Across the library the same ideas have been spelled several ways: SCU, SCUOnly and USER for the requesting role, and Established, EstablishedSCU, Associated and STA06_ASSOCIATION_ESTABLISHED for an up association. The communications layer now exposes Role.Scu and AssociationState.AssociationEstablished, so each old spelling has to be mapped onto those two.

I am only renaming, not adding compatibility aliases in the enums. Aliases would keep the confusion going. The only risk is a mapping that changes meaning. EstablishedSCU and SCUOnly may have been narrower than the new names, and that probably needs a check in the enum definitions. A test should confirm that an established association still sends the commitment request. It should also confirm that a rejected or closed association still returns null.